The Down step of the RecPersonalInterviewStage migration re-adds a foreign key on dc_JournalMessage_dc_Journal_JournalAssessment under a different name from the one Up drops. After a rollback the schema no longer matches what the earlier migration created, and re-applying Up can fail. Rollback should restore the original constraint names.

In the migration's Down method, the AddForeignKey call on dc_JournalMessage_dc_Journal_JournalAssessment uses the name FK_dc_JournalMessage_dc_Journal_JournalAssessment_dc_Journal_JournalAssessment_JournalId. The table part is repeated, which looks like a slip. The constraint Up drops is probably FK_dc_JournalMessage_dc_Journal_JournalAssessment_JournalId. If so, a rollback leaves a foreign key whose name no later drop matches, and running Up again would try to drop a constraint that does not exist. The fix is to rename the constraint in Down to the short name. The column and principal table stay the same, so only the name needs to change.

Checking this single constraint by hand would not catch other mismatches. I'd rather have a test in MigrationTests that generates the Up script from RecRecruitEmployeeExperiance to RecPersonalInterviewStage and the Down script in the opposite direction. It should collect the FK_ names dropped in Up and the FK_ names added in Down, sort both lists, and assert they are equal. That locks in the rule that every foreign key Up drops is restored under exactly the same name. The test still needs to be run against the existing Script helper to confirm the generated SQL brackets the names the way the regex expects.